Player commands that act on the game advance it by only one frame: touch, release, the escape key, background/foreground, send and tap. Whatever the action creates or triggers has not started yet when the command returns, so an immediate "state" or test check sees stale results. Boot already advances two frames. Every action should settle the same way, so that scripted sessions and tests observe the action's real effect.

Right now Boot loads the Splash level and calls Engine.Frame twice. Execute calls it only once after Input.Touch, Input.Release, the escape press, the OnApplicationPause broadcast and SendMessage, and so does the tap path that calls control.Tap. One frame is enough for the action itself to take effect, for example a button handler running or a scene load being requested. Anything it spawns or loads, though, probably only gets its start-up call on the following frame. So a command like "tap Btns2" followed by "state" can report a half-built scene, and a quit prompt instantiated by a tap may not be initialised yet. Boot's pair of frames already shows the pattern that works. I'll put that pair in one small helper, Act, with a comment on why there are two frames, and call it everywhere an action currently advances one frame.

I prefer this to scattering a second Frame call at each site, because the rule then lives in one place. Non-acting commands such as state and wait don't need it. Key presses other than escape don't advance a frame at all today, and I'll leave them alone. Tests should pin down the visible outcomes: boot output starts with Splash loaded, music on, then Menu loaded; "tap exitBtn" yields a quitPrompt(Clone) screen in state; two escapes make exactly one quitPrompt; and a mode tap shows "scene Game loaded" and the right page.